The conformity data access class repeats itself. Inserting and updating a conformity each spell out the same long list of parameter pairs, so adding or renaming a column means editing two places that can quietly drift apart. The paged conformity search also builds its own SELECT, ORDER BY, LIMIT/OFFSET and count query by hand, while other data access classes are moving to one shared way of paging. I want this class brought in line, with each value written once and paging done the common way. Behaviour must not change: the same rows, the same order and the same counts.

Right now InsertConformity and UpdateConformity each pass their parameters as one long name/value list. Ten pairs appear in both: occurrenceTypeID, conformityDate, qty, price, defectiveTypeID, defectiveReasonID, result, disposalRecordID, workerName and appUserID. The insert also passes salesProductionID, salesOrderID, productID and customerID. The update passes only id, because it keeps the stored sales production, order, product and customer. The paged query concatenates the column list, the filter, the ORDER BY built from sorts, a LIMIT @rowCount OFFSET @offset, and a second statement with total_row_count over all of conformity and filtered_row_count over the filter. It also computes rowCount and offset inline.

The first problem is duplication, not wrong output. The fix I want is one private static helper, Values, that takes the conformity and the login user and returns the ten shared pairs. It also takes a params tail, which it concatenates on the end. The insert supplies its four extra pairs through that tail and the update supplies id. The parameters are named, so their order in the array does not matter to the SQL. Concat and ToArray need System.Linq, so I add that using. The other option is a class that builds the parameters, but that is far heavier than a single shared list calls for.

For the page query I move to the SqlParts helpers that the other DALs are adopting. SqlParts.Page takes the columns, the filter, the ORDER BY text and the FROM clause for the total count. SqlParts.PageParameters takes the page number, the row count and the filter pairs. The production order DAL already uses PageParameters in place of its own Concat of rowCount and offset, which is why that class no longer needs System.Linq. I pass "FROM conformity" as the total source, which matches the current unfiltered count. I pass orderBy + "c.conformity_id" as the ordering, so the user's sort columns still come first and the id still breaks ties. I still need to check that Page emits the same statement shape as now, with the rows first and then one row holding total_row_count and filtered_row_count. Callers read the DataSet by position and by those column names. I also need to check that PageParameters computes the offset as ((long)pageNumber - 1) * pageRowCount, with rowCount as a long, the same as the inline code.

Some edge cases need care. DisposalRecord?.CodeID can still be null and must still go through as a null parameter value. defectiveTypeID keeps using DefectiveType.CodeTypeID exactly as both methods do now, because this is a refactor and should not change which value is written. All the optional filters, such as occurrenceType?.CodeID and customer?.CustomerID, still pass null when absent, and the filter text already handles that. The sort loop that builds orderBy, with its trailing ", " before the id, stays as it is.

Outside this class, SqlParts needs Page and PageParameters if they do not exist yet. The product, quality check point and production order DALs are being moved onto the same helpers. Any further callers of the old inline pattern should probably get the same treatment, but each one needs a look at its own count semantics first. The product search, for one, counted with a FILTER clause in a single pass before it moved to Page.

A test should insert a conformity and read it back, checking every column, including a null disposal record. It should then update the record and confirm the changed fields were written while sales production, order, product and customer kept their stored values. For paging, it should check that page 1 and page 2 with a small row count return rows that do not overlap, in id order when no sort is given. It should also confirm that total_row_count counts the whole table while filtered_row_count reflects the filters, and that a descending sort on one column still orders correctly.